Startup currently sets up the GUI and runs the loading queue, but it never initializes localization and never loads the base audio. Later code that needs localized text or game sounds finds them unavailable. Startup should set up the game's single shipped language, English, and load the base audio bundle. A failure should show up as a loading error with its own code.

In Init, the code sets the FPS meter on LocationChangeEvent, creates the GuiManager and shows ScreenLoading. It then fills _queue with the world, logic and data center tasks, followed by the tutorial battle and Facebook story replay tasks. Nothing in that sequence initializes the Elravan locale or loads audio. I will call Locale.Init("en") right after the FPS meter is set and before the GuiManager is created, because only English ships and the screens probably read strings as soon as they are built. A using alias pins Locale to Elravan.Locale.Locale, which avoids ambiguity with the namespace of the same name.

For audio, I could load the bundle directly in Init. I would rather add a small LoadingTask that wraps EvtedorAudioBundleLoader.Instance.Load and calls OnComplete. That way the loading screen waits for it, and a failure is reported under the error code "AUDI". I queue it after the data center task and before the tutorial battle task, presumably because the tutorial needs sound. A test should check that the locale is initialized before the GUI is shown, and that the queue does not complete until the audio task finishes.